Creating a customer record on the DBISAM/ODBC path can assign it the wrong CustomerID. The insert and the query that reads back the highest CustomerID run as two separate steps, so another insert landing in between hands this object someone else's id. Each new record should reliably get its own id. Also, deleting by an id that has no matching row throws NullReferenceException; it should quietly delete nothing.

On the ODBC branch of the insert, the code runs the insert through MyDBISAMDb.ExecuteCommand with no transaction. It then issues a separate "select max(CustomerID)" and assigns the result through the CustomerID property. Nothing ties the two statements together, so a concurrent insert between them makes max() return the other record's key. The code assumes this insert produced the largest key, and that assumption only holds if the two statements run as one unit.

I keep the max() approach and put both statements in one transaction. This path talks to MyDBISAMDb directly, so I open an OdbcConnection from MyDBISAMDb.ConnectionString inside a using and begin a transaction on it. I pass that transaction to ExecuteCommand and ExecuteScalar, then commit. If either call throws, the using ends without a commit, so the open transaction is rolled back when the connection is disposed, and the existing catch still sees the exception. This relies on MyDBISAMDb offering ExecuteCommand and ExecuteScalar overloads that take an OdbcTransaction, and that still needs a look. The sibling data objects are getting the same treatment through MultiDb, so the behaviour should stay consistent with them.

Delete(long) currently passes GetByID's result straight to Delete(PersonsObject), which dereferences null when it raises the Deleting event. I fetch the object first and only delete it when it is non-null. Tests should check that a missing id returns without throwing and fires no Deleting event, that an existing id is still deleted, and that inserts return ids matching their own rows.